The recursive locker stores its key in a field named theT, and its constructor parameter is just t. Both names say nothing about what the value is for, which makes the reference-counting logic harder to read. Rename them so they read as the lock key, with no change in behaviour.

Today RecursiveLocker<T> keeps the value it locks on in a private field theT, set from a constructor parameter t. That field is used throughout. It is the key into the static registry dictionary, guarded by mutex, where it is counted up in the constructor and counted down in Dispose. The entry is removed when its count reaches zero. Duplicate also passes it to a new instance. Calling it "key" matches how it is used, since it is literally the dictionary key. I'll name the parameter key too and assign with this.key so the constructor reads naturally. Renaming only the field or only the parameter would leave the mismatch half fixed.

This is a pure rename. The counting, ownership and Dispose semantics stay exactly as they are, including the rule that every instance decrements once. The sibling Locker<T> uses the same theT/t pattern over a HashSet, so I'll rename it the same way for consistency. Existing behaviour tests should still pass unchanged. No new test is needed beyond confirming that nested and duplicated lockers still report Owns correctly.